The calculator tests only exercise one profile: a moderately active male aiming for weight loss. That leaves the calculation unchecked for other genders and activity levels. They also never check what happens when a profile exists but no goal type is picked. I want the tests to cover a second profile and goal, such as a sedentary female on maintain. I also want them to confirm that pressing Calculate with no goal type selected alerts the user and saves nothing.

The current happy-path test uses the SetGoal("Weight Loss") helper, which probably saves a fixed profile and drives the calculator in one step. It then asserts "2759 kcal (Weight Loss)" on screen and the stored goal. Because the helper hides the profile, I can't vary gender or activity. So I'm turning the test into a Theory with gender, activity, goal type and expected TDEE as inputs. It will call SaveProfile(gender, activity), switch to the Calculator tab, pick the goal and tap Calculate explicitly. The cases are Male / Moderately active / Weight Loss / 2759 and Female / Sedentary / Maintain / 1937. I need to check that SaveProfile accepts these parameters and has defaults for the no-argument call. The calculator also has to accept a null GoalPicker selection, and Phone.Pick probably has to handle null to clear the selection.

For the negative path, I'm widening the existing missing-profile test rather than adding a separate one. Both cases share the same end state: no saved goal and "Not Set" on screen. After the first "ALERT Missing Info" dialog, the test saves a profile, clears the picker and taps Calculate again. It expects the last dialog to start with "ALERT No Goal". The calculator probably has to raise that alert before saving anything. I'll also confirm the code doesn't crash on a null selected item. The final asserts then prove neither attempt persisted a goal.